The REST service and related projects carry many unused using directives across source files. In this SmartHomeParser file, the SmartHomeDefinitions helpers and SmartHomeLayer.Functions namespaces are imported but probably unused. This clutter adds noise, build warnings and misleading dependency signals. Clean them out without changing behaviour.

This file in the GALNOTO.REST.Service.SmartHomeParser namespace imports GALNOTO.MessageBus.Common.Helpers.SmartHomeDefinitions and GALNOTO.MessageBus.Common.Models.SmartHomeLayer.Functions. As far as I can tell nothing in the body resolves a type from either, so they are dead imports. They make the parser look tied to the Functions model and the definitions helpers when it probably is not. I'm doing the same cleanup across the solution: the camera service, plugin services, the DAL helper, other parser files, and a controller that drops prjLocationLib and its extensions.

The real risk is an extension method, because removing a using silently drops extension resolution, and a compile will catch that. So the check is a clean build with no new errors. The remaining imports, including TaldaLor generic groups and the KnxDevices models, stay as they are. A behavioural test adds nothing here. The build is the test, and existing parser tests should still pass unchanged.